When a background file that does not exist is assigned on the ST Alpha signature, the FileNotFoundException does not name the missing path. It should, so that callers and logs show which file was missing and the problem is quick to find.

In the SelvoTra_ST_Alpha setter, a blank value already raises ArgumentException, and a value with no existing file raises FileNotFoundException before m_bk_file is stored. The exception, however, is built from `file` rather than from the incoming `value`. Inside that setter, `file` probably resolves to the property itself or to an unrelated member, so the message carries the old or empty path instead of the one that was rejected. The fix is to pass `value` to the exception. That is the string that failed the existence check. The check itself and the ArgumentException for blank input stay as they are.

The current test only checks that sig.file throws FileNotFoundException. That passes whatever the message says, and it probably targets a different property from the background file one. I will point the test at sig.backgroud.file and keep the missing temp path in a local. The test should then assert that the thrown exception's Message contains that path, because that is exactly what was wrong.